The trial-days dialog and the "activate by other means" dialog put the wrong product name in their window titles and messages. They should show the product name the application is configured with, as every other screen does, so users see the right product.

In frmIsDialup the constructor sets Text and the lblInfo message from a bare productName. These are VB forms, and names are case-insensitive, so inside a class that inherits from Control, productName probably binds to the inherited ProductName property (the assembly's product name). It does not bind to the configured value on [Global]. TrialBox has the same pattern in its title and its lblDaysLeft text. No compiler error appears, which is why this went unnoticed.

I will qualify the name as [Global].productName in both constructors. Renaming the shared member would touch many more places. Each form gets the fix twice: once in the caption and once in the sentence. The tests should set up the dialogs and check the result with the sample configuration. The title should equal "Sample Product". The dialup label should contain " activate Sample Product ". The trial label should end with " of Sample Product.". Other forms that use a bare productName still need a look for the same binding.